In the task screen, every time the offline state is shown again, one more listener is attached to the "tap to retry" area. A single tap then fires several retries at once. Each tap should start exactly one retry, however many times the device has gone offline.

In TaskFragment, the offline branch hides lnrLoader, shows viewTab and rltNoInternet, and then subscribes a new lambda to lnrTapToRetry.Click. A lambda subscribed inline without keeping a reference to it cannot be unsubscribed. So each pass through this branch stacks one more handler, and one tap runs the progress_bar and retry action once per handler. I'll keep a field on the fragment, tapToRetryHandler. Before subscribing, I unsubscribe the previous handler, then assign and subscribe the new lambda in one expression. Unsubscribing while the field is still null, on the first pass, does nothing, so no extra check is needed.

I could instead subscribe once when the view is created. But the lambda probably captures state local to this method, so re-subscribing with the stored delegate is the smaller change. The existing comment has to be updated to match. A test should drive the offline path several times, tap once, and check that only one retry runs.